Building a propertyGroup or propertyItem takes too much ceremony. Callers must always say whether a group is visible. Every item needs an explicit control type and custom control, even for a plain text entry. The common cases should be constructible with just the essentials.

The propertyGroup constructor takes the description and item dictionary, then a required logicallyvisible flag, with only enabled defaulting to true. The propertyItem constructor requires name, description, a PROPERTYCONTROL_ITEMTYPE and a Control before its long tail of optional parameters. Most groups are visible, and plain text items need no custom control, so callers pass the same filler every time. I'll make logicallyvisible default to true, matching enabled. For propertyItem, pcit will default to PROPERTYCONTROL_ITEMTYPE.TEXT and customControl to null. Both parameters already sit directly before the optional ones, so nothing needs reordering and existing positional calls keep binding the same way.

One thing still needs a look: code that reads customControl may assume it is non-null. That case was probably already reachable, since callers could pass null explicitly. A test should construct an item from only a name and description and confirm it is TEXT with a null control. It should also construct a group without the visibility argument and confirm it is logically visible.